Soldiers are supposed to pick the two nearest patrol points under their points parent, but the parent object itself is treated as a point. Also, the second pick is only whichever point was nearest before the final nearest was found, not the true second nearest. Soldiers should always choose the real nearest and second-nearest points so their movement follows the intended route.

Right now `Targets` comes from `parentTargets.GetComponentsInChildren<Transform>()`, which includes `parentTargets` itself. Both `temp1` and `temp2` start at `Targets[0]`, which is that parent. The loop only ever shifts `temp1` into `temp2` when a closer point appears. So the parent's own position competes as a point. And `temp2` only tracks the nearest seen before the current nearest: if the closest point is visited early, a later point that is second-closest never lands in `temp2`.

I'll skip the parent when the loop reaches it. I'll keep the parent as the starting value, but as a placeholder that any real point replaces. I'll add a second branch that takes a point into `temp2` when it beats the current `temp2` or `temp2` is still the placeholder. The comparison reuses `temp3`. I prefer this to filtering the array, since it keeps `Targets` unchanged for any other code that may index it; that still needs a look. Edge cases: with one child point, `target2` probably stays the parent, and with none, both do. A test should place points with the nearest listed first and check that `target2` is the true second nearest, and that a soldier standing on the parent's position never picks it.